The FTP download and upload routines in this class use local variable names that describe the wrong thing, which makes the code hard to follow and easy to misread. In the download routine, the normalized server address is called a "destination", and the result of splitting an item name on dots is called an "extension" even though its first element is the base name. In the upload routine, the remote folder URL is called a variant of the target file name. The names should say what each value actually holds. Behavior must stay exactly the same.

In the download routine, `sDest` holds the FTP address with an "ftp://" prefix added when it is missing, then trimmed. It is used in two places. First, `sFolder` is built from it plus the directory part of `remoteSource`. Second, a check looks for "mellatix" in it to decide how to pull the item name out of a listing line. Nothing about it is a destination; the local side is `localFolder` and `sFileDestination`. A reader who sees `sDest` next to `sFileDestination` could easily mix them up.

`sFileItemExtension` is the array that `Strings.Split` returns from splitting `sItemName` on ".". Element 0 is compared against `sFName` and element 1, when the array is longer than one, against `sFExtension`. Element 0 is also printed as the folder name for folder entries. So the array holds the name's parts, and calling it an extension is misleading, most of all where index 0 is logged as "Folder name". I want the name to say it holds the parts of the item name.

In the upload routine, `sAddress` is already used for the normalized address. `targetFileName1` is the slice of `sFinalAddress` up to and including its last "/". That is the remote folder URL. It is passed to `WebRequest.Create` for the NLST probe and again for the MKD fallback. Calling it a target file name is wrong and sits confusingly next to the real `targetFileName` parameter.

The download routine already calls the folder URL `sFolder`, so I reuse `sFolder` here for the same kind of value, and `sAddress` for the normalized server address in both routines. This keeps the two routines consistent. It also avoids new names such as `serverUrl` that would add a third convention. I am deliberately not touching the odd logic around them. That includes the non-short-circuit `|` and `&`, the "mellatix" special case, the check of `ftpAddress` rather than `sAddress` for a trailing slash, and the initialize-then-assign pattern. Changing any of those would mix behavior changes into a rename and make review harder.

Every use has to move together. That is the `sFolder` construction and the "mellatix" check for `sDest`, and the file-match condition, the folder branch condition and both `Console.WriteLine` calls for the split array. In the upload routine it is both `WebRequest.Create` calls. In the download routine there is no existing local called `sAddress`, and in the upload routine there is none called `sFolder`, so nothing is shadowed. These are all locals, so no other file should need edits, though a quick search for the old names is cheap insurance.

Since this is purely a rename, tests should confirm behavior is unchanged. Download with a wildcard name and a specific name.extension should pick the same files. A folder entry whose base name matches should still have its contents downloaded, with the same console output. Upload should still issue NLST against the folder URL and fall back to MKD on failure. Building the project is the main guard against a missed reference.